Code that asks the localizer for a user-facing string does not use one lookup method: some places call one name, others call another. This inconsistency makes translation lookups harder to audit and maintain. The migration step's task title and description should go through the same single localization entry point that the rest of the application uses, and they should still show the same text.

When this migration step adds a MigrationTask, it builds the Title and Description by passing an Unmask(...) result to Localizer.Get, with the arguments 0 and false. The Action is an InstanceMigrationAction built from _packService, _connectionManager and context.Brain. Other parts of the app, such as the widgets, preferences and desktop code, call Localizer.Translate with the same argument shape. I am moving every caller onto one common method so the project has a single localization call. I keep the arguments exactly as they are: the same unmasked keys, 0 and false. That way nothing about which text is looked up changes, and the scrambled literals stay untouched.

I am not adding a wrapper or an alias around the old name. That would leave two names in use, which is the problem I am removing. The other files need the same rename. I still need to check whether Localizer keeps Get and Translate at all; if they go away, the compiler will catch any caller I miss. A test should confirm that the migration task's title and description come out the same localized strings as before, and that the action is still built unchanged.